When a string value is converted to an integer, the result depends on the machine's current culture, while floats are already parsed culture-independently. The same data should parse to the same integer everywhere, so integer parsing should behave consistently regardless of locale settings.

In the branch where the string does not match RegexFloatItem, the code sets _objectType to ObjectType.Integer and tries long.TryParse, then ulong.TryParse. Both overloads pick up the current thread culture. The existing comment even notes this and contrasts it with InvariantCulture. In some locales the sign symbols or other number formatting can differ, so the same text could parse on one machine and fail, or parse differently, on another. The task says the float branch already uses InvariantCulture, so integers are the odd one out.

I'll call the overloads that take NumberStyles.Integer and CultureInfo.InvariantCulture. NumberStyles.Integer is the style the plain overload probably uses by default, so only the culture changes. The ulong fallback for values above long.MaxValue gets the same treatment. I'll also update the comment. The file probably needs a using for System.Globalization, which is worth checking. A test should set a non-invariant current culture and confirm that negative integers and values above long.MaxValue still parse to the same long or ulong.